The channel nav bar in the unit window touches its controls straight from unit and channel events: the channel name box and tooltip, the unit address label, and the status LED and mute button. These events fire on comms threads, so the bar updates off the UI thread and can throw or misbehave. All of these updates should happen on the bar's own thread. The online-status handling also has to match the device status values the unit now reports.

Right now NamesChanged, m_Unit_UnitAddressChanged and m_Unit_OnlineChanged write to WinForms controls directly. That covers txtChanName, the tooltip, the address text, the Status background image and btnMute.Enabled. The unit raises these events from its comms thread; the parent window and the channel pages say as much and marshal their own refreshes. So the nav bar is the piece still doing cross-thread control access. My fix is to put an InvokeRequired guard at the top of each handler. When it is true, the handler re-posts itself with BeginInvoke, using the matching delegate type (CDN9340Channel.NamesChanged, CDN9340.UnitAddressChanged, CDN9340.OnlineChanged) and the same arguments, then returns.

I'm choosing BeginInvoke over Invoke so the comms thread never blocks waiting on the UI. That avoids a deadlock if the UI thread is itself waiting on comms, for example during GetAllValues. Wrapping each handler beats wrapping every subscription site, because callers stay unchanged. The status enum members are now Online and Unavailable, not OnLine and Unknown, so the comparisons in m_Unit_OnlineChanged need renaming too. Whatever the final else branch does should still be checked against the new enum. A test should raise each event from a background thread while the control's handle exists and confirm that no cross-thread exception occurs. It should also confirm the LED image and the mute button's enabled state end up correct for Online and for Unavailable.